When a device's state toggles repeatedly, the debounced closed/opened event fires under the default event name, not the name this instance registered. For a non-default instance that name is a different entry, so subscribers to the instance's own event never get it. The toggle path should raise the instance's own registered event.

Right now toggleEventClosed and toggleEventOpened log a console message and, if toggleEventType is not already 1 or 2 respectively, call owner.Events[EV.closed].Trigger() or owner.Events[EV.opened].Trigger(). The existing comment admits the problem. The instance registers its events under evClosed and evOpened, but the toggle handlers look up the fixed EV constants. For the default instance the two names are probably the same. For any other instance the lookup hits a different entry, either another instance's event or one that was never registered, so this instance's listeners miss the toggle-triggered notification.

The fix is to index owner.Events by evClosed and evOpened, the same per-instance names used at registration. I am not adding a new lookup scheme, and the toggleEventType guard stays as it is, so repeated toggles still fire only once per direction change. I will reword the comment so it no longer describes the bug. I should check that evClosed and evOpened are always set before these handlers can run. A test should create a non-default instance, toggle it several times, and assert that the instance's own closed and opened events fire once each. It should also assert that the EV.closed and EV.opened entries do not fire.